Building the scene's tutorial steps leaves an extra hidden "Tutorial Step 21" object under the HUD that nothing refers to. Index 21 should hold only the "Reinforcements Tutorial" step, so the hierarchy carries no unused leftover objects.

The code grows controller.tutorial1 to at least 22 entries. It then walks the array and fills every null slot with a hidden "Tutorial Step i" object under game.hud. Only after that loop does it create the "Reinforcements Tutorial" object and assign it to steps[21]. When slot 21 is new or empty, the loop has already made a "Tutorial Step 21" placeholder for it, and the later assignment drops that reference. The placeholder stays as an inactive child of the HUD and nothing points to it.

The simplest fix is to create and assign the reinforcements step first, then run the null-fill loop. The loop then sees slot 21 as filled and skips it. This is better than deleting the placeholder afterwards, because the object is never made at all. The label and the FirstTimePurchaseTutorial component still attach to step, so the rest of the code is unaffected.

A test should check three things after the scene builds. The HUD has no child named "Tutorial Step 21". steps[21] is the "Reinforcements Tutorial" object. No entry in tutorial1 is null.